The navigation tree, the application panel and the toolbar each take their own background colour from a BACKCOLOR configuration entry, and the toolbar also lets an entry named after a button hide that button with "false". We want to drop these options. The navigation area should ignore any configuration entries that come with its config event and still build its tree as before. The toolbar should honour only the cyclic refresh interval. Fewer options means less to keep consistent and less to document, and the look of these areas should no longer vary by configuration.

When the navigation area gets the SetNavigationConfig event, it passes any ConfigurationEntries to a private SetConfiguration routine. That routine walks the Hashtable. For BACKCOLOR it asks CGUIHelpers.ColorFromConfiguration for a colour and, if the colour is not empty, sets it on m_Tree. Any other key counts as unknown. An entry that is unknown or that is not applied is reported through ChangedGUI with the eNavigation table name, a CONFIGURATION_ENTRY_UNKNOWN or CONFIGURATION_ENTRY_INVALID message, and error level 1 or 2. The application area has a copy of the same routine for m_Panel on SetApplicationData.

I am removing the routine outright rather than leaving it with an empty Select Case. Once BACKCOLOR goes, every key would fall into Case Else and be reported as unknown. Any stored configuration that still carries BACKCOLOR for these areas would then produce error traces on every config event. If the entries are ignored entirely, those leftover rows stay quiet.

The event handler no longer touches lData.ConfigurationEntries. It still sets m_RootNode from lData.NavigationNode and calls FillTree, so the tree builds as before. MethodBase and ITracer were used by that routine, so the System.Reflection and Global.Tracing imports can probably go; I'll let the compiler confirm there are no other uses. The toolbar is different because it keeps its key loop for the cyclic refresh interval. There a BACKCOLOR key, or one named like a button, now reaches Case Else and is reported as unknown. FindButton is no longer needed, and the SetConfig summary loses its sentence about hiding buttons by name. Whoever fills ConfigurationEntries for the navigation and application events still needs a look, since the data is now unused there.

A test should cover three things. A SetNavigationConfig event with BACKCOLOR in the entries should leave the tree's BackColor unchanged, raise no configuration error through ChangedGUI, and still fill the tree from the given node. In the toolbar, the cyclic refresh interval should still apply for a positive integer. A button-named key set to "false" should leave that button visible and be reported as unknown.